The marker-placement code in HotDogManager builds the raycast start point with explicit float casts on every Vector3 argument, including a plain literal height. The casts add noise without changing anything, which makes these spots harder to read and review. The start point should be written plainly, with the same position and the same raycasts as today.

In two places, HotDogManager picks xLoc and yLoc with UnityEngine.Random.Range between the smallMarkerRangeX/Y entries at areaNum and areaNum + 26. It then builds sTP at height 600 and casts a ray down from it to find the ground. Each Vector3 argument is wrapped in a (float) cast. If the range arrays hold floats, xLoc and yLoc are already floats. If they hold ints, C# converts int to float implicitly in the Vector3 constructor. The literal 600 converts the same way. So the casts do nothing, and dropping them gives the same value in both places.

I keep the Random.Range calls and their arguments exactly as they are. Touching them could switch between the int and float overloads, which differ in whether the upper bound is inclusive. That would change where markers land, which is not the goal. Beyond this, I only need to confirm the file still compiles. A check that markers still spawn at their usual ground offset is enough to show that placement behaviour is unchanged.